The S3 remote storage class no longer matches the contracts it is built against, so it does not compile. The settings repository it reads its configuration from is read one key at a time. The remote storage settings record has no enable switch. The connection-check result names its flag `Success`. These contracts need to be used as they are now. Loading the S3 settings and running the connection check should keep behaving the same. Until this is fixed, nothing that depends on remote storage can be built or run.

Today `GetSettingsAsync` fetches every key in `SettingKeys` through one `settingsRepository.GetValuesAsync` call. It then builds `RemoteStorageSettings` from the resulting dictionary. Missing keys become empty strings and values are trimmed. `ForcePathStyle` is true only when the stored text parses as `true`. The record is built with a hard-coded `Enabled: false`, and its comment says the settings table carries no enable switch. `CheckAsync` returns `RemoteStorageCheck` with a parameter named `Succeeded` in three places: when the configuration is not set up, after the one-key list succeeds, and when a non-cancellation exception occurs.

The repository I'm building against appears to read values one key at a time through `GetValueAsync`. I could add a bulk read to the repository, but that would touch every implementation of it just for this one caller. The other callers I'm fixing already use single-key reads. Instead I'll keep the dictionary shape that the rest of `GetSettingsAsync` expects. A small private helper will loop over the keys, await `GetValueAsync` for each one with the same cancellation token, and add only the keys that have a value. The dictionary uses an ordinal comparer. This way the local `Value` function, the trimming and the `ForcePathStyle` parsing all stay as they are. The price is one read per key, which is fine for this short list of settings.

A key with no stored value is simply left out of the dictionary, so `Value` still falls back to an empty string. That matters because the unconfigured case in `CheckAsync` probably depends on empty fields. The `Enabled` argument goes away because the record no longer takes it. The `Succeeded` name becomes `Success` in all three check results. The messages stay the same: null when unconfigured or on success, and `Describe(exception)` on failure. Cancellation should still propagate rather than turn into a failed check.

Tests should cover these points:
- A missing key comes back as an empty string.
- A padded bucket or key comes back trimmed.
- `ForcePathStyle` is true only for a parseable `true` and false for junk.
- An unconfigured store gives `Success` false with a null message.
- A failing list call gives a described message.
- A cancelled token throws instead of returning a result.